The field accessors on BlendHSData and its nested asset entries read and write native memory by adding the runtime-reported field offset to the object pointer, but each one first forces that offset into a signed 32-bit int. The cast is redundant, hides the real type of the offset, and would turn a large offset into a negative one, so every accessor depends on a conversion it does not need. I want every getter and setter to use the offset exactly as the runtime reports it, with reads, writes, null handling and write-barrier behaviour left unchanged.

Every field property in this class works the same way. The getters for damageMasks, baseMaterials and grimeMasks, and for name, texture and texturePath on the nested entry type (probably SourceAsset, judging by the list element type), take the native object pointer from Il2CppObjectBaseToPtrNotNull. They cast it to byte*, add il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and dereference the result as an nint. The setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field. In all of them the offset goes through an explicit (int) cast before the addition.

That cast is the only thing I want to change. C# pointer arithmetic already accepts byte* plus an int, uint, long, ulong or nint, so the cast does no conversion the addition needs. The value from il2cpp_field_get_offset is probably not an int to begin with. It is likely unsigned or pointer-sized. Narrowing it to a signed 32-bit value is at best a no-op and at worst a silent wrap: an offset above int.MaxValue would turn negative and point the read or write before the object. Real field offsets are far smaller than that, so nothing misbehaves today. Still, the cast states something false about the value, and on a path that writes raw memory I would rather have the address computed from the offset as the runtime reports it.

I could keep a cast and switch it to (nint), or read each offset once into a local typed to match the call. Both add noise to lines that are already very long, and a local changes the structure of accessors the comments describe as looking up the offset on every access. Dropping the cast keeps every accessor's shape and order of operations as it is, and lets the compiler pick the right pointer-plus-integer overload for whatever type the call returns. If that type turned out not to work with byte* arithmetic, the build would fail at once rather than produce a wrong address, which is the failure I want.

Nothing else in these accessors changes. The zero check that turns an empty field into null stays. So do the new wrappers built over the shared native list or Texture2D, the string copies through Il2CppStringToManaged and ManagedStringToIl2Cpp, and the write-barrier store. The texturePath property is packed onto a single line with both accessors, so I have to take care to remove the cast in its getter and its setter. The name and texture setters call Il2CppObjectBaseToPtrNotNull twice, once for the object and once for the address, and only the offset term in the address changes. Any other accessors in the file that use the same (int) pattern should be brought in line too, so I still need to check the rest of the file.

Offset zero, null objects and null values behave as before. Il2CppObjectBaseToPtrNotNull still guards the instance. Il2CppObjectBaseToPtr still passes zero for a null value. The getters still map a zero pointer to null. For any offset that fits in an int, the computed address is the same as it is now, so behaviour is unchanged for every realistic field layout.

A test should load a BlendHSData asset and read all three lists and each entry's name, texture and texturePath, checking that they match what the asset holds. It should then assign new values, including null, read them back and confirm they round-trip. Assigning a list and then changing it through the getter should still change the asset, since the wrapper shares the native list. It is also worth a build check that each offset addition compiles without an implicit narrowing, so the cast does not come back.